Completed or cancelled orders keep appearing in the pending branch-to-branch, collect, deliver and pickup task lists. When a task arrives for an OrderID that is already in one of those lists, the existing entry should leave the list. Today it stays, so operators see stale work that is already handled and may act on it twice.

In each of the four branches, the code first checks with Exists whether any entry in list_unBranchToBranchTask, list_unCollectTask, list_unDeliverTask or list_unPickupTask has the same OrderID as the incoming task. It then calls Remove(task). Remove works on the element's equality, not on OrderID, and the incoming task is probably a new object built from fresh data. If so, Remove finds no match and returns false without an error, and the old entry stays in the list. The check matches by OrderID but the removal does not, and that mismatch is the bug.

I will make removal use the same predicate as the check, with RemoveAll(x => x.OrderID.Equals(task.OrderID)). I could look up the entry with Find and then Remove it, but that needs two passes, and it leaves extras behind if duplicates ever slip into a list. RemoveAll deals with both cases. The comment says one OrderID is never added twice, so there should normally be exactly one match. The else branches stay as they are. A test should put a task in each list, then pass in a separate task object with the same OrderID and check that the list no longer holds that OrderID.